On the mu letter page, the eta, nu, omicron and upsilon buttons do nothing when tapped, so words beginning μη-, μν-, μο- and μυ- cannot be reached. Each button should open the lexicon at its two-letter combination. Eta's key must stay distinct from epsilon's, as on the other letter pages.

This page already sends a tap to a lexicon key through navigateToKey, for example "moo" for omega. It has no Click handlers for eta, nu, omicron or upsilon, so those combinations cannot be reached. The other letter pages are getting the same missing handlers, and I want to follow their key scheme. A key is the leading Latin letter followed by the second letter's transliteration. For nu that gives "mn", for omicron "mo" and for upsilon "mu". Eta takes the doubled vowel "mee" so that it cannot collide with epsilon's "me". That matches "zee", "bee" and "tee" on the other pages and mirrors omega's "moo" against omicron's "mo".

The handler names have to match the Click attributes in the mu page's XAML, or the page will not build. That file still needs a check that it wires exactly etaButton_Click, nuButton_Click, omicronButton_Click and upsilonButton_Click. A test should tap each button and confirm the expected key reaches the browser page. It should especially pin "mee" against "me" and "mo" against "moo".